Sprite names in ExampleSpriteNames that are too short to parse produce null entries in the _borders list. Any code that later walks _borders can hit those nulls. Only successfully parsed border examples should end up in the list. The parse warning for bad names should still be logged.

Right now the loop over ExampleSpriteNames passes each name to GenerateBorderFromString and appends whatever comes back to _borders. GenerateBorderFromString splits the name. When there are fewer than 7 parts it logs "problem parse" plus the name and returns null. Its own comment says this null goes into _borders as-is. So one malformed sprite name leaves a null in the list, and any consumer that dereferences entries probably breaks on it.

I would rather filter at the call site than return an empty BorderExamples, because an empty example could silently match or affect border selection. I will keep the null return and the warning in GenerateBorderFromString, skip null results when adding, and update the comment to match. A test should feed a short name alongside valid ones and check that _borders contains only the valid, non-null entries.